The browser extension endpoints behave inconsistently. get-logins and get-all-logins return entry names, logins, ids and passwords as plain values, while get-credentials already returns encrypted ones. get-all-logins also answers a caller presenting the wrong application key, where get-logins returns nothing. And get-credentials returns a username and password for any entry id it is given, even an entry whose web browser extension option is turned off.

All of these endpoints should follow the same rules. Their values should be encrypted the same way. A wrong application key should get an empty answer. Entries excluded from the extension should never be handed out. The linker tests should cover each of these.

The linker tests currently read get-logins results directly. They compare the entry's Name, Login and Password to "Intranet", "alice" and "s3cret" as they arrive. The get-all-logins test finds the intranet entry by comparing e.Name to a plain string, then passes intranet.Uuid straight into a get-credentials request. Only the get-credentials result goes through linker.Decrypt. The fixture has no entry with the browser extension disabled, so nothing checks that such entries stay out of reach.

The handler side is changing to match get-credentials. get-logins will encrypt Name, Login, Uuid and Password on each entry. get-all-logins will encrypt Name, Login and Uuid, plus the fields of any custom auto-fill items. get-all-logins will also check the HttpIntegration access mode and reject a mismatched application key. get-credentials will return nothing unless the connection is among the entries the extension searches and CanExecute allows it. Once those changes land, the current assertions compare ciphertext to plain strings and fail. The tests have to decrypt what they read.

I'll reuse the existing linker.Decrypt(response, value) helper that the credentials assertion already uses, rather than adding a new test helper. It probably takes its parameters from the response it is given, so each value must be decrypted with the response it came from. That is why I pass all or logins alongside each field. One trap: the Uuid from get-all-logins is now encrypted as well. I have to decrypt it before sending it back as the get-credentials Uuid, or the server will look up garbage and return nothing, and the test would fail for the wrong reason. In get-logins I keep Entries.Single() on the raw list, since the count is unaffected; only the values need decrypting.

For the exclusion rule, I add a "Hidden" web entry with a password and WebEnableWebBrowserExtension set to false. I take its id from ConnectionService.Connections by name and format it with ToHexString(), the same form the handler parses with FromHexString. A get-credentials request with that id must come back with no entries. This is the case that used to leak. The intranet lookup in get-all-logins uses Single on the decrypted name, so the new entry does not disturb it. I also assert that the decrypted Login is "alice", so the get-all-logins encryption is checked directly and not only through the later credentials call. I rename the test to say that credentials come back only for browser-extension entries.

In the existing rejection test, I add a get-all-logins request sent with "not-the-key" as the application key and expect empty Entries, mirroring the get-logins line already there. That pins the application key check on this endpoint too.